The free-flight world tests have grown into long, multi-stage scenarios that each drive a full flight through several behaviours at once. This matches a pattern across the scene-level suites, where single tests chain many checks together. When one of these fails, it is hard to tell which behaviour broke, and every run has to simulate a lot of flying. I want the free-flight suite trimmed to its focused checks, starting with flight time and the last-flight reward, so that what remains is quicker to run and each test points at one behaviour.

The free-flight suite has two long scenario tests around the flight-time one. ObjectivesEndAtTheirSpotAfterPassengersOrTimeOut builds the world and takes the "Bay" mission spot. It starts the passengers objective and lands twice while collecting prepare, progress and completion events. It then starts the cargo objective, flies to one second short of its TimeLimit, runs the engine three more seconds and expects a timeout. ABalloonIsTakenOnceAndAThermalPushesUp finds the BalloonManager and PushUpAirCurrents, lands on the first balloon and checks TotalLoons. It then places currents, lands in a thermal, checks for upward velocity and listens for enter and exit events. Each test mixes several features and many simulated seconds.

The neighbouring suites are being cut the same way. Some tests there are narrowed to one part and renamed, and one powerup save check is folded into an existing save test. For these two I considered keeping a slimmer piece of each. The objective test, though, depends on the whole passenger sequence before the timeout can be reached. The balloon and thermal halves share nothing but the setup. Splitting either would keep most of the cost, so I drop both tests and keep FlyingCountsFlightTimeAndPaysForTheLastFlight as the suite's focused check. This does give up direct coverage of objective progress and timeout, balloon pickup and thermals in free flight. That loss is accepted, not hidden.

With the two tests gone, some shared pieces may lose their last users. The events list, the airplane field and helpers like Land and Fly probably still serve the remaining tests, but I need to check each before deciding whether it stays. The same goes for any using directives that only the balloon test needed, such as the one for List<GameObject>. The Scenes.Get access to "_balloons" also goes with that test. The world setup helper itself stays, since the flight-time test calls World().

There is nothing new to test. The check is that the suite still compiles and that FlyingCountsFlightTimeAndPaysForTheLastFlight still asserts what it did. That means GetRewardFlightTime returns 50 and then 0, and the user's TotalFlightTime grows by 182, with nothing from the removed scenarios left behind.